The report approver code no longer compiles against the current RALDEVIK business-object library. The linked-row type enum has no `LINKED_SUBREPORT` member any more; it is named `SubReport`. The workplace-ID lookup also fails to build as written. The approve and reject buttons should build again and keep their current behaviour: the buttons appear when a linked sub-report exists, and the main report is also approved only in the one special workplace.

The visibility check walks `RALDEVIK_LINKEDCollection.UnfilteredRows` and compares `IXRIFENSubType` against `enumMRI_LNK_TYPE.LINKED_SUBREPORT`. The enum now exposes `SubReport`, and the sibling approver files are being moved to `SubReport`, the `Yes`/`No` boolean values and the `RALDEVIK` namespace. So I rename the comparison here and update the comment to match. I keep the rest of the check as it is: the permission and read-only guard, the early break, and the absence of any mode or status check.

The workplace line uses `guimanager_.WorkPlace?.WORKPLACEID`. The declared type of `WorkPlace` probably does not expose `WORKPLACEID` statically. The result already goes into a `dynamic` and is tested with `is Guid` against the fixed GUID, so I cast `WorkPlace` to `dynamic` before the null-conditional access. If the member is missing at runtime, the binder will throw; that call already sits inside a try block. A null workplace still yields null and skips the main-report approval.

A test should check two things. First, a document with a `SubReport` linked row shows the button, and one without such a row hides it. Second, the main report is approved only when the workplace GUID matches.